Quests such as GeneratePowerupQuest are tied to the wrong pieces of the game. They read their target amount from logic data tables rather than quest data. They listen for level-finished through a generic typed subscription, and they listen for reward spawns by reaching into the OuroVFX visual-effects singleton. Quest progress should depend only on quest data and on gameplay events from the EventManager. A quest should also be constructible for a given character and quest id, so that rendering code is no longer a dependency of quest logic.

Right now GeneratePowerupQuest imports Game.DataTables.Logic. In OnStart it calls eventManager.Subscribe with LevelFinishedEventArgs to handle LevelFinished, and it hooks RewardSpawned onto OuroVFX.OuroVFX.Instance.OnRewardSpawned. OnStop undoes both, using the eventManager cached in OnStart. Counting powerups then depends on a VFX singleton being alive and raising the event. The quest also has no constructor taking a character id and quest id. I want the target to come from a typed quest data record, so I add a constructor that forwards characterId and questId to the base Quest. I also add a private _target that casts QuestData to GeneratePowerupQuestData and reads Amount. The cast assumes each quest is built with its matching data type, so a mismatched entry probably throws at access time rather than silently reading zero.

For events, I move to plain C# events on EventManager: OnLevelFinished and OnRewardSpawned, subscribed with += in OnStart and removed with -= in OnStop on the same cached instance. This keeps the add and remove paired. The handler signatures must match those event delegates; that probably needs a check. The sibling quests (UseSkillQuest, UseSkillOnSingleLevelQuest, CreatePowerupComboQuest, WinLevelsUsingCharacterQuest) get the same treatment, so everything stays consistent. A test should start the quest, raise OnRewardSpawned and OnLevelFinished from EventManager, and confirm that progress moves toward _target. It should also confirm that after OnStop, further events change nothing.